On the first run, the main window's position and height are not kept when the app exits. Closing the window and then reopening the app does not restore where it was. The last window placement should survive every exit, the first one included.

In OnExit I dispose the sync agent and then call write_smartClipboard_config. That full write drops the window position. To make up for it, the code first reads the saved position with read_smartClipboard_windows_config and writes it back only if the read succeeds. That depends on the main window having saved its position on closing. If on the first run it cannot do that, the read finds nothing, hasPosition is false, and the position is lost.

I will stop round-tripping through the config file. After the full write, I will write _mainWindow.Left, Top and Height directly, because the live window is the source of truth at exit. I should check that _mainWindow is never null by the time OnExit runs, for example when login is aborted. I also need to confirm its values are still valid after the window has closed, probably its last placement. A test should start from no config, exit the app, and assert that the position is saved.